The product-information class names its private application-name constant with a misspelling ("Applicationame"). That makes the code harder to read and search, and it invites copy-paste errors. The constant should carry a clear, correctly spelled name, while the displayed application name stays exactly "ArcFM Connectivity Evaluator".

Right now `ProductInformation` holds the string "ArcFM Connectivity Evaluator" in a private const called `Applicationame`. The constructor copies it into `this.ApplicationName`. The typo sits next to the public `ApplicationName` property and reads almost the same, so it is easy to mix the two up. I could fix it to `ApplicationName`, but a private constant that shares the property's name would not compile inside the class. A distinct name like `ProductName` fits better with the class name and with `MarketingVersion`. This is part of a wider naming cleanup: the bootstrapper is also getting clearer names, such as `userInfoProvider` instead of `results`.

The constant is private, so only the constructor's assignment needs updating. I should still grep the file for any other use of `Applicationame`. Behaviour stays the same. A test only needs to pin down that `ApplicationName` still equals "ArcFM Connectivity Evaluator" and that `Version` still comes from `MarketingVersion`.